In some modes the game can freeze when a new box is spawned. If only one box prefab is unlocked, or none, spawning hangs forever. Spawning should keep working in that case, and the test suite should catch such a hang rather than stall on it.

In StageLoop, the spawner rerolls `newRndBox` with `Random.Range(0, stageTips.Length / gameControll.levelLength * gameControll.level)` until the result differs from `yetRndBox`. The comment already admits the flaw. When that upper bound is 1, the roll can only return 0, so the loop never ends once the previous pick was also 0. It probably also hangs when the bound is 0. I want the loop to reroll only while the bound is greater than 1, so the no-repeat rule holds whenever it can be met. I could drop the no-repeat rule, or pick from a list with the last prefab left out. The guard is smaller and keeps the current behaviour wherever more than one prefab is unlocked. With nothing unlocked, the code still goes on to instantiate `stageTips[newRndBox]`, and that case needs a look.

For the test, I start TimeLess mode and cut `stageTips` down to its first three entries, which should leave too few prefabs unlocked for a reroll to succeed. Then I hit the current box until `Box` changes, twice. Each wait runs inside a task with a ten-second timeout, so a hang fails the assertion instead of freezing the run. I also extend the combo test: after a hit, a further tap and box touch should bring `Character.combo` to 3.